Several scheduling and data-contract types misbehave in ways users notice. Job plan settings that use a trigger type or a combination of weekdays or months may not survive a round trip through the DataContractSerializer, and the same is true of a telematic tacho file entry. A yearly task that starts on 29 February should land on 29 February again in the next leap year, not stay on the 28th. Schedule items that are equal should also behave as one key in hash-based collections, and equality should give the same answer whichever side it is asked from. All of this should be fixed and covered by tests.

Settings and file lists cross process and storage boundaries through the DataContractSerializer. I want to know that the job plan enums actually survive that. A single member like TriggerType.timly is one case. Flag combinations such as WeekDays.Mo | WeekDays.Fr and Months.Mär | Months.Dez are another, and they are where enum serialization usually breaks: the enum needs a proper data contract, and the combined value has to be written and read back as the same flags. The TelematicTachoFile, built from a name, a direction, a size, a UTC write time and a token, has to come back with at least its FileName, FileSize and LastWriteTimeUtc intact. Whether those members are marked for the contract, and whether the type can be rebuilt by the serializer, still needs a look. A small helper that writes to a MemoryStream and reads back with a serializer for the value's runtime type keeps these tests short. A Theory with InlineData covers the three enums in one method.

The 29 February case is a recurrence bug. A yearly task starting 2024-02-29 at 09:00, repeating every year until the end of 2028, should have its last generated child on 2028-02-29 at 09:00. I suspect GetTaskChildrenItems steps each occurrence from the previous one. AddYears clamps 2025 to the 28th, and every later year then inherits the 28th. The fix is to compute each occurrence from the original StartDateTime, offset by a whole number of intervals, so a clamped year does not shift the years after it. Adding a day back, or special-casing February, would only patch this one date and leave the same drift for other month-end starts. The test pins only the last occurrence. That is the place where the drift shows.

ScheduleItem.Equals compares start and stop by date only, so two unsaved items on 4 May 2026, at 08:00 and at 12:00, with the same title are equal. If GetHashCode still mixes in the full time of day, a HashSet keeps both items, which breaks the contract between Equals and GetHashCode. The hash has to use the same date-only parts that Equals compares. I test it through Assert.Equal and a HashSet that should end up with a single entry.

Equality must also be symmetric when OcurrenceStopDateTime is null. One item is given an explicit null, and the other keeps whatever the constructor sets, probably a non-null end. They must differ in both directions. A comparison that calls .Value on one side, or treats null as equal to anything, could make a.Equals(b) and b.Equals(a) disagree. Nullable equality handles this cleanly, so I would use it rather than hand-written branches.

These tests reuse the existing MonthlyTask helper and need the System.Runtime.Serialization and System.IO usings if they are missing. Only a Task is split into occurrences, and the existing test for that stays as it is.